Company registration needs a few fixes. A legal entity's home page written as a normal address, with a hyphen in the host and a path after it, must not be flagged as an invalid internet address. A CNPJ or CPF with a letter in place of a digit must be rejected as invalid, just as a wrong check digit is. The "create follow-up" action on the company list must be disabled when no company is selected, so users cannot start it with nothing to act on. The tests should cover all of these cases.

The company tests already walk a legal-entity record through several validation errors: nome fantasia, state registration without Isento, and a malformed e-mail. They never set HomePage, though, so nothing shows whether a realistic address passes. I'll set a host with a hyphen and a path on the same failing save. The assertion is that "Endereço de internet inválido" does not appear among the errors, while the other expected messages are still there. If the URL rule is too strict, I'll fix it in the entity's validation, not in the test.

For the document numbers, the test only checks a CNPJ and a CPF that have a wrong check digit. A letter inside the digits is a different case. If the digit routine does arithmetic on characters without first checking that they are digits, a letter could produce a number and slip through. I still need to look at how the routine reads each character. I'll add "11.2A2.333/0001-81" for CNPJ and "529.98A.247-25" for CPF. Apart from the letter, these match numbers the test already accepts as valid, so only the letter should cause the rejection. Both must produce the "Inválido" message. The existing valid inputs, including the blank mask, must still save.

For saEmpresaCriarFollow, the list test picks companies and calls DoExecute directly, so it never checks the action's availability. I could add a guard in the execute handler that returns early on an empty selection. But the action would still look clickable, and it would do nothing when pressed. Setting SelectionDependencyType to RequireMultipleObjects in the controller's designer is the better choice: the framework then disables the action when nothing is selected. That is what the user should see.

The test will clear the selection with SetSelection on an empty array and assert that the action is not Enabled. Then it selects the two companies and executes the same action instance, checking that each company gets exactly one follow. That last part pins down that the new dependency still allows more than one selected row.